In the EasyFrame export loop, the local variable holding each exported part is named `ezfXPart`. That name mixes the ezf and ezx prefixes and misreads next to `ezfPart` and `ezxFile`. It should be named consistently, so readers can tell the source part from the output part. Exported output must stay the same.

Inside the nested loop over `building.Parts`, each source `ezfPart` is turned into a new `EzxPart`. That object gets job and bundle names, then its `Optionals` are set, and finally it is added to `ezxFile.ArrayOfEzxPart`. The local is called `ezfXPart`. It blends the input prefix "ezf" with the output type "Ezx", so it looks almost like the loop variable `ezfPart` and is easy to confuse with it. The fix is to rename it `ezxPart`, matching its type `EzxPart` and the target `ezxFile`.

This is a purely local rename. It covers the declaration, the `Optionals` assignment and the `Add` call, and nothing outside the method refers to the name. I'll check that the loop scope has no existing `ezxPart` that would clash. Behaviour does not change, so no new test is needed beyond the existing export output staying identical. Other files are getting similar small tidy-ups alongside this, such as an unused catch variable.